Starting the PLC monitor without first pressing the Conectar buttons does not work: the ports get opened, yet the monitor refuses to start and shows the connection error. Once it does start, the monitor thread reads form controls directly, and bad numbers in the wait-time boxes fail inside the thread while the form stays locked. Separately, a pension reported as already inside is accepted when the inside check is off, and the sound plays, but the barrier never opens. Starting should behave as if Conectar had been pressed, and an accepted pension should always lift the barrier.

When the monitor is off and a port has no connection yet, the start handler opens it with a bare comPort.connection call and stores the result in portPLC or portPrinter. Nothing in that path sets connectionMadePLC or connectionMadePrinter, and the very next check requires both flags to be true. So even a port that opens fine leaves the flags false, and the user gets the error message instead of a running monitor. The comment there describes that fall-through as the way failures are handled, but it catches successes too. The Conectar buttons already do the full job through conectarPLC and conectarImpresora, which probably set the flags and whatever state goes with them. I'd rather call those than copy the flag-setting into this handler.

I could set the two flags right after each comPort.connection call. That would fix the immediate symptom but leave two ways of connecting that can drift apart, and the virtual print button has the same bare calls. It needs the same treatment, so both places end up going through the button helpers. I still need to confirm that conectarPLC and conectarImpresora throw when a port fails to open, rather than only showing a message, so that the surrounding catch takes over before anything starts. That is what I'm counting on for the failure path.

The thread lambda is the second problem. It reads txtBoletoNombre.Text, the radio buttons, the check boxes, and calls int.Parse and Convert.ToInt32 on txtTiempoImprimir and txtEspera, all lazily on the new thread. The comment claims the parses fail into the catch before any thread starts, but as written they run on the monitor thread, outside that catch, and they touch controls from a non-UI thread. I'll read every value into locals on the UI thread and have the lambda capture only those locals. I'll also move lockControlls after the parsing. Right now it runs first, so a non-numeric wait time would leave the form locked with no monitor running.

The pension path has a separate but small fault. The status string from revisarPension decides what happens. "valida" opens the barrier. "adentro" with chbValidarVehiculoAdentro unchecked is meant to be treated like a valid pass, yet that branch only plays the access sound and never calls activarRelevadores. The fix is to call activarRelevadores there, just as the valid branch does, and to update the comment so it says the barrier opens. The "adentro" case with the check on, and any other string, keep their current behaviour.

For edge cases, the USB printer type still skips the serial printer connection entirely, so the existing rbImpresoraCOM guard stays. Inputs like the QR/barcode choice are captured at start, so changing a control while the monitor runs has no effect until the next start. That matches what the locked controls already imply.

Tests should drive the start path with no prior Conectar and check that the ports connect and the monitor thread actually runs. They should also check that non-numeric text in txtTiempoImprimir or txtEspera ends in the catch with the controls not locked. For the pension, a test should feed an "adentro" answer with the inside check off and confirm the open command reaches the PLC.